The Level class breaks the team's naming conventions. The private field `bossTargetArea` has no `m_` prefix, and a local variable in the FTUE hand setup is named `Ftue` with a capital letter. Both should follow the project's style so the gameplay code reads consistently, and behaviour should not change.

This is part of a wider cleanup of naming and small redundancies across the gameplay classes. In Level, every other member field uses the `m_` prefix, such as `m_settings`, `m_bossSettings` and `m_shapeList`. `bossTargetArea` is the exception, so I'll rename it to `m_bossTargetArea`. It is private, so only code inside this class can refer to it. Nothing else in the file uses it, so only the declaration needs renaming for the build to keep compiling. In the FTUE hand creation method, the local `Ftue` is capitalised like a type. I'll rename it to lowercase `ftueObject`, which also says it holds the instantiated GameObject rather than the FtueHand component.

I'm not touching the logic here. The null check on `m_ftueHand`, the parenting with `SetParent(transform, false)`, and the `GetComponent<FtueHand>()` call all stay as they are. A test has little to pin down beyond the project still compiling, the boss flow behaving the same, and the FTUE hand still appearing once and being reused on later calls.